LookPerson's flag checks are harder to read than they need to be. Update and Analisis each declare a local `activo` set to true only so they can write things like `true == (INICIO.AnalizaEnemigos == activo)`, and the same pattern guards FijaX and Shot. The goal is for every such check to read as a plain boolean condition, with behaviour left exactly as it is. This matches the cleanup going on in the other scripts that test INICIO flags the same way.

In Update and Analisis, `activo` is a local bool that is always true and never reassigned. Every use is `true == (X == activo)`. For a bool X, `X == true` is just X, and comparing that result to true again is also just X. So the branches on INICIO.AnalizaEnemigos, FijaX and Shot already behave as plain `if (X)` tests, and dropping `activo` along with the double comparison changes nothing at runtime. I'm relying on these fields being plain bools. A nullable bool or a type with an overloaded == would make the rewrite mean something different. From the way they're used they are probably plain bools, but I'll still check their declarations, especially INICIO.AnalizaEnemigos, which lives on another class.

I'm only removing the wrapper. The branch bodies stay the same: the Animator enable/disable, LookAt, zeroing rotation.x, starting Lanzando and EsperaDistancia. The random pick in Analisis also stays, since Random.Range(0, INICIO.DenominacionPlayer) excludes the upper bound. Other scripts such as EnemigoBeta, Interac, Error1, Error3 and Error4 compare against locals like TRU or flag in the same way, so they get the same treatment. A meaningful test is a behavioural one. With AnalizaEnemigos, FijaX and Shot each set true and then false, the Animator state, the rotation and whether the coroutine starts should match what happens today.